The Home tests press buttons in the queue, completed-downloads and progress panels through a click helper that raises Click directly, whatever view is shown. So a test passes even when a button sits outside its panel's visible area, or the panel sits outside the download group box, where a real user could never click it. The tests should fail when a button they exercise is not actually within reach on screen. That way layout regressions get caught along with behaviour.

Right now `Ui.Click` invokes `OnClick` by reflection on whatever control it is given. That is handy because the tests need not care which tab is up. The catch is that it proves nothing about whether the user could reach the button. If a resize or designer change pushes `CmdUpList`, `CmdClear_search` or one of the `Cmdcanceldown_` buttons past its user control's client area, or pushes that user control out of `GBDownload`, every test stays green.

I'd rather not change `Click` itself, because many tests depend on it clicking regardless of view. Instead I'll add a separate `Reachable` check in the `Ui` module. It looks at two levels only: the button's bounds must sit wholly inside its parent's `ClientRectangle`, and the parent's bounds inside `GBDownload`'s. Each test then asserts reachability right before clicking, after first putting Home into the download view with `CmdMnDownload`, plus `CmdTabQ` or `CmdTabD` where a tab applies, so the layout checked is the one a user would see.

For the queue, I check all four buttons (`CmdUpList`, `CmdDownList`, `CmdCancelQ`, `CmdViewURL`), looked up by name through `Quequecontrol1.Controls`, not just the one being clicked. For the progress panel, I check `Cmdcanceldown_0` through `_4` the same way. The clear test previously never switched views, so it needs the navigation clicks too. If a name is missing, `Controls(name)` probably returns Nothing and the check would throw rather than fail cleanly. That is acceptable, since it still flags the problem.